The encryption helper can fail when the output no longer fits the fixed-size buffer it writes into. When any step fails, it returns the exception's message text as though it were the result, so callers may use or store an error string as encrypted data. Failures should return an empty string instead.

Right now the method wraps `msEncrypt` around a pre-allocated `buffer` of `toEncrypt.Length + 32` bytes. A MemoryStream built over an existing array cannot grow, so if the CryptoStream writes more than that capacity, the write or `FlushFinalBlock` throws. I want to keep the size hint but drop the fixed ceiling. Passing `buffer.Length` as the initial capacity of a resizable stream does that. Whatever reads the stream afterwards still needs a look to confirm it relies only on the bytes actually written and not on the old array.

The catch block has its own problem. It returns `exception1.Message`, and a caller cannot tell that apart from real output. Returning `string.Empty` gives a clear failure value, and the exception variable is then no longer needed. Callers that test the result should be checked so they treat empty as failure. A test should confirm that a normal round trip works, that a longer input no longer throws on capacity, and that forcing an error returns an empty string.